Several sizes and conversion factors are typed in as bare numbers instead of being taken from the single place where they are already defined. The per-kg and per-lb price factors repeat the weight factors by hand. The nutrient-heading array size (87) and the food-category array size (13) are fixed literals that do not follow the heading and category definitions. If one copy changes and another does not, prices or arrays silently disagree. Each value should come from one authoritative definition, with today's numbers kept exactly.

Right now the currency factors carry their own literals: 0.45359237 for kg-to-lb prices (both per kg and per 100 kg) and 2.2046226218487757 for lb-to-kg prices. These are the same numbers as the weight factors dblConversion_Factor_lb_kg and dblConversion_Factor_kg_lb, so I'll point the currency fields at those. These are static field initializers, so textual order matters, as the existing comment on ArrFdHeadings_Size warns. I still need to confirm that both weight fields are declared above the currency block in this class and hold exactly these values. Otherwise the currency factors would read 0, or pick up the wrong direction, without any error.

ArrFdHeadings_Size is 87 and ArrFdCategories_Size is 13, and both are disconnected from whatever defines the headings and categories. For headings I'll use a trailing ArrFdHeadings_Size member of the Headings_Index enum cast to int, so the count grows with the index list. For categories I'll use Constants.FD_CATEGORY_COUNT. Enum values and consts resolve at compile time, so the initialization-order risk only applies to the weight factors. I'll keep ArrFdHeadings_Size declared before ArrFdHeadings, as the comment requires. The same cleanup is going on elsewhere, where the literal 0.951 for milk true protein over crude protein is moving to a shared constant, so this follows that pattern.

I'm leaving the metric-ton factor and its reciprocal alone for now. A test should check that each currency factor still equals its old literal and that ArrFdHeadings and ArrFdCategories still have lengths 87 and 13.